The shadow effect's code is hard to follow. Its settings live in fields called Amount1 to Amount6, its two working surfaces are scratch1 and scratch2, and the per-pixel variable in Render has a crude, meaningless name. Anyone reading OnSetRenderInfo or Render has to keep cross-referencing the trailing comments to know which number is the angle, which surface is the mask, and so on. Please give these internal names that say what they hold and tidy the small leftovers, without changing what the effect renders or how its settings are stored.

Right now OnSetRenderInfo reads six token properties into private fields named Amount1 through Amount6, and only the trailing comments on the declarations say what each one is: angle, shadow length, blur radius, strength, colour, and a keep-original flag. It builds a cutout mask into scratch1 once per instance, motion-blurs that into scratch2 whenever the angle or length changes, and Render Gaussian-blurs scratch2 into dst before mixing colour and strength per pixel into a local called toPuke. Nothing is wrong with the behaviour. The problem is that every line of real logic leans on opaque names, so the comments do all the explaining.

I'll rename the value fields to lightAngle, shadowLength, blurRadius, shadowStrength, shadowColor and keepOriginal, the surfaces to cutoutMask and shadowMask, and the pixel local to pixel. These names match what the existing comments already say. The cached-blur comment, which talks about dragging blur, strength or colour reusing the second surface, and the one explaining which surface the motion blur reads and writes, both need their references updated so they stay true. PreviousAngle and PreviousDistance already have meaningful names, so I leave them alone.

The renaming has to stop at the fields. The code also suggests renaming PropertyNames.Amount1 through Amount6, but I keep those keys as they are. They are probably used where the property collection and UI are built, and possibly where saved settings are restored, so changing them is a separate and riskier change than tidying private state. The fields just read from those keys. In the help-window handler, resourceName and titleBarText are both single-use aliases, so I inline them into the GetManifestResourceStream call and the form.Text assignment. The resulting string and lookup are the same.

There is one initialiser worth a second look. shadowColor starts as ColorBgra.Black instead of ColorBgra.FromBgr(0, 0, 0). Both are probably opaque black, and either way OnSetRenderInfo overwrites the field from the token before any render happens, so the default only matters as documentation. The other defaults (-45, 10, 2, 0.8, true) stay the same, and so do the range comments.

The edge cases are about keeping logic identical. The sentinel PreviousAngle of -999 still forces the first motion-blur pass, because the comparison now checks lightAngle and shadowLength against the same cached values. The null checks that create the two surfaces move to the new names together with every other use: Fill, the per-pixel writes, SetRenderInfo for both blurs, and the Bounds passed to Render. Missing one would either fail to compile or, worse, mix up source and destination. In Render, the alpha truncation (byte)(background.A * shadowStrength), the normalOp composite with source alpha restored, and the Math.Min clipping in the no-original branch have to keep their operands and order exactly. Only the names change. Other files may refer to these private fields by name, though that seems unlikely. A project-wide search after the rename will settle it, and the compiler will catch any I miss.

To check this, I'd render a fixed image with a few parameter sets before and after the rename and compare the outputs pixel for pixel. The sets should cover keepOriginal on and off, strength 0 and 1, and a non-black colour. I'd also change only the blur radius between two renders and confirm the output still matches, since that is the path that reuses the cached shadowMask. Finally, I'd open the help dialog and check that the title and text still load.